The local variable and parameter that hold the source-error collection are misspelled "errorContainter" throughout the canvas app pack and unpack code. The typo makes the code harder to read and to search, and it invites copies of the misspelling elsewhere. Please correct it to "errorContainer" in every place it appears in this class. Pack and unpack should keep working exactly as they do now, including the error messages they raise.

In this class the result of CanvasDocument.LoadFromSources and CanvasDocument.LoadFromMsapp is deconstructed into msAppDocument and a misspelled errorContainter. Both are then passed to EnsureNoErrors, whose parameter carries the same misspelling. That method throws when the document is null or when the container has errors. When the container has errors, it appends each error's Message on a new line after the generic "There was an error packing/unpacking the Canvas App." text. The name is the only problem. Behaviour is correct, so the job is a pure rename to errorContainer.

Every occurrence is a local or a private method parameter: the two deconstruction sites, the two calls, and the three uses inside EnsureNoErrors. Because of that, the rename cannot change any public surface. The ErrorContainer type name is already spelled correctly and stays as it is. I will leave the conditions, the message text and the Select over Message untouched, so the thrown exception stays the same. Other files may contain the same misspelling, so I should search the project for "Containter" and fix any matches I find. No new test is needed for a rename. The existing pack and unpack tests, if there are any, should still pass. A test that asserts the exception message contains both the generic line and the individual error messages would pin down that nothing else changed.